When the ticked columns of a long list are printed, the preview should spread the rows over as many pages as they need instead of one. Printing the same document a second time, for example from the preview's own print button, must produce the same pages again. Otherwise long lists are cut off or come out blank on a reprint.

The current preview test saves only two materials and expects exactly one page, so it never checks pagination. I suspect the page handler either draws every row on the first page and never sets HasMorePages, or keeps a row cursor that is never reset. With a cursor like that, a second Print call starts past the last row and yields a different page count. Either way, a long list loses rows or prints blank when reprinted. I want the cursor to be reset at the start of each print job, probably in BeginPrint, rather than only when the preview opens. That way every call to Document.Print starts from the first row.

The test should save enough rows to overflow a page. Forty rows named "钢筋" plus an index should do it. It should then assert that the page count is greater than one, print again through the same PreviewPrintController, and assert the count is unchanged. Closing the preview must still return the view to its original parent, so that assertion stays.